In the dimension visualizer, the counter that numbers syllable groups is named `num`, which says nothing about its role. Since the numbering is what users see on each group, give it a name that says it is the 1-based group number, for readability only, with no behaviour change.

The code sets the Syllables tab label to the overall percentage known. It then loops over `syllableDimension.difficultyAdjustedContent`, calling `syllablesTab.AddDimension(++num, ...)` for each content with that content's known share, and adds every syllable in `content.instances` as an item. The comment above says groups are numbered from 1 in that order. The counter starts at 0 and is pre-incremented, so the first group gets 1. A bare `num` leaves the reader to work that out.

I rename it to `groupNumber` and keep the pre-increment and the zero start exactly as they are, so the numbering is unchanged. That is the whole change; the variable is local, so nothing else in this file needs to follow. Any test should only confirm that groups still come out numbered 1, 2, 3… in content order with the same percentages. The change is cosmetic, like the similar rename of a vague `str` local in the debug FPS display.